When a pending order is modified and saved again with order printing turned on, the order slip should be printed again for that order. For an order booked on an earlier day, the reprinted slip appears to be built for today's date rather than the day the order was booked, so it may come out empty or show the wrong order. The reprint should follow the order's booking date. The existing tests cannot catch this because every order they seed is booked today, so the test setup must also be able to seed orders booked on another day.

The test helper `SeedOrder` writes a pending order the way the new-order save in btnSaveOrder does. It inserts the lines into APOS_OrderBooking, the header into APOS_OrderPrint and the customer record into APOS_CustOrder. Every one of these rows is stamped with `Today`, and the delivery date OD_Date is `Today.AddDays(1)`. So every seeded order is booked today. If the modify path picks the slip's rows by today's date instead of the order's own date, these tests still pass.

The slip query joins the order lines to APOS_Item_Master, and the rows are probably filtered by date as well as by order number. A modify that looks up or reprints by today's date finds nothing, or finds the wrong rows, when the order was booked earlier. The fix on the production side, which still needs a careful look, is to carry the order's booking date into the reprint and the save. Here I only need a test that can reproduce the case.

I give `SeedOrder` an explicit `DateTime booked` parameter before the `params string[][] lines`. I use it for all three inserts and derive the delivery date as `booked.AddDays(1)`. An optional parameter would not work. `DateTime.Today` is not a compile-time constant, so it cannot be a default value. A `DateTime` parameter with a default also sits awkwardly in front of a `params` array, because existing calls would try to bind the first line array to it. A second overload would hide the date at call sites. Making the date explicit at every call keeps each test honest about the day its order was booked.

The other tests, the ones seeding OB902/OB905 and OB903/OB904, pass `Today`, so their data stays exactly as before. Only the modify test moves its order OB901 to `Today.AddDays(-1)`. I rename it to ModifyDropsTheRemovedLineSavesTheNewTotalsAndPrintsTheSlipOfTheBookingDay so the name states what it checks. Both `Today` and `Today.AddDays(-1)` carry no time part, so a date-only comparison in the production query still matches. Yesterday could fall before the start of the session "2026-2027" on some calendars. The session is stored as text on each row rather than derived from the date in the seeding, so that should not matter here, but I keep it in mind.

The modify test should pin down three things. The removed line, OB2 the candle, is gone from APOS_OrderBooking. The totals saved in APOS_OrderPrint reflect only the remaining cake line. A slip file appears in `Outside.Printer.Folder` after the `since` timestamp and carries the remaining line for the booking day, not an empty slip. The booking date on the saved rows should stay the day before rather than be overwritten with today, if the save is meant to keep it. I need to confirm that intended behaviour against the production change.

Outside the test file, the modify branch of the order screen probably has to read the order's date and use it where it currently uses today. I still need to check whether other helpers or tests in the project call `SeedOrder`. Every caller must now pass a date, or it will not compile.